In the test helper, the reflection call that fires a protected Control event method is written out twice: once in Raise and once in the clipboard/mouse-enter helper. I want a single place for this, so the two paths can't drift apart and changing how events are raised touches one spot.

Raise posts a lambda through control.BeginInvoke. The lambda looks up a non-public instance method on Control by name and invokes it with EventArgs.Empty. This is fire-and-forget, so a modal dialog the handler opens keeps running. The hover helper does the same reflection inline for "OnMouseEnter" on dwButton. It runs inside Ui, so it is waited for, and an exception from the handler reaches the test. The only real difference between the two is BeginInvoke versus a synchronous Ui call. That difference is deliberate and must stay.

So I'll move only the reflection into a private static raiseNow(control, method). Raise keeps its BeginInvoke wrapper around it, and the hover path keeps calling it inside Ui. I won't have the hover path go through Raise: that would make it asynchronous and swallow handler exceptions. Behaviour stays the same, including the NullReferenceException if a method name is wrong. The existing tests that click and hover should keep passing unchanged.